Messages sent through the T2 channel are recorded in the shared command list without synchronization. Meanwhile ChangeCMDDateTable removes entries from that same list under a lock. Concurrent sends and cleanup can corrupt the list or throw. Recording sent commands needs to be thread-consistent with the removal path.

Right now, when a command is sent, the method builds a WinT2MessageModel, lazily creates lstT2CMD if it is null, and appends to it, all outside any lock. ChangeCMDDateTable removes from lstT2CMD while holding lockObj, so the lock only guards one side. A plain List is not safe for concurrent mutation. An unlocked Add racing a locked Remove can leave the list's internal state inconsistent or make an enumerating remover throw. Two senders could also both see null and each create a list, losing messages.

I'm wrapping both the null check with lazy creation and the Add in lock(lockObj), the same object the remover uses, rather than switching to a concurrent collection. That would ripple into every other user of lstT2CMD, which I'd still need to check. The view-model AddModel call stays outside the lock so UI work doesn't hold it. A test should fire sends from several threads alongside ChangeCMDDateTable and assert that no exceptions occur and the expected count results.